Two bugs need fixing. After a track value changes, the current frame is set one past the last existing frame instead of onto it. Separately, converting a surface into mesh faces copies the whole normal list into every vertex, so normals pile up and stop matching vertex counts. Both should be corrected.

In the frame-update code, after setting the value at ind, I walk t.NextFrame from -1 until it returns -1. Each step currently stores fr = ind + 1, so fr ends one past the last frame index, and SetCurFR receives a frame that doesn't exist. The fix is to store ind itself. fr still stays -1 when NextFrame(-1) finds nothing, because the loop body never runs. I'll also reword the comment so it says fr ends at the last frame. A test should check that with frames present, the current frame equals the highest frame index, and with none present it is -1.

In the face-building loop, every call to f.AddVertex also runs f.vertNormals.AddRange(su.vertNormals), which appends the full normal list once per vertex. I'll add only su.vertNormals[i] instead, so one normal goes in per vertex, aligned with texvertices[i]. I'll guard on the count because a surface may have no normals. If su.vertNormals is shorter than texvertices but not empty, indexing would still fail, which is probably worth a look. A test should confirm that vertNormals count equals the vertex count.